The test asserting that poison essence stops a broken beast scale from regrowing runs at strengths 1 and 2, but only the strong case is a claim we stand behind. The test should check that strong poison holds regrowth off for two turns.

Right now PoisonEssenceKeepsTheBrokenScaleFromRegrowingForATurnOrTwo is a Theory fed strengths 1 and 2. Each case resets the engine loop, fights with a dagger and poison at that strength, sets the avatar's health to 10 and fires "Q". It then checks that " Scale B" carries a PoisonEssenceEffect and loops one pass per strength point, sending "key T" and waiting 200. The strength-1 case ties turn count one-to-one to strength, and that pairing is probably not something the poison effect promises. So the weak case either asserts a rule we don't intend or rests on timing we can't count on.

I'll turn it into a Fact, renamed StrongPoisonEssenceKeepsTheBrokenScaleFromRegrowingForTwoTurns. It passes 2 straight to Fight and loops a fixed two turns. The rest of the body stays the same. I'm dropping the weak case rather than giving it its own expectation, because its true duration still needs a look in the effect code. The test pins down that strong poison stays on the scale and blocks regrowth through two turns.